Compressing a folder to a zip has two problems. If any file fails partway, the output zip file stays open and locked. Every entry is also stamped with a meaningless maximum date instead of the file's real modification time. Failures should release the output file, and entries should carry true timestamps.

Today the folder compression calls CompressFolderImp and only afterwards sets IsStreamOwner and closes zipOutputStream, which in turn closes fileStream. If anything inside the recursion throws, such as an unreadable file or an I/O error, neither stream is closed. The output file handle leaks, and the caller cannot delete or retry it. Separately, each ZipEntry gets DateTime = DateTime.MaxValue, so extracted files lose their real dates. The entry should take fileInfo.LastWriteTime instead.

For the failure path, I'll wrap the recursive call and close just fileStream before rethrowing. I deliberately avoid closing zipOutputStream there. A failed file leaves its entry unfinished, and the entry's declared Size came from fileInfo.Length, so finishing the zip would probably throw a second exception and hide the original one. The partial zip is left on disk as garbage, which is acceptable because the caller still gets the real error. A test should make one file fail mid-compression. It should check that the original exception surfaces and that the output file can then be deleted. It should also check that a normal run produces entries whose timestamps match the sources' last write times.